When a relation is turned around so it reads from the other side, a child relation becomes father or mother according to the wrong person's gender. Restored or re-linked people then land in the wrong parent slot in the tree, which breaks undoing a removal.

Right now `RevertRelation` turns Father or Mother into Child. For Child, it picks Father or Mother from `person.Individual.Gender`, which is the gender of the related person held by this object. When the relation is read from the other side, the one who becomes father or mother is the person the relation is seen from. So that person's gender has to decide. With the current code, a mother found through her son comes back as Father. Since the search for a connection can now return Father, Mother and Spouse relations for siblings, descendants and spouses off the line, this path gets used more often.

I pass the viewing person in as a parameter instead of keeping another field. Every caller of `RevertRelation` has to supply that person, and those call sites still need a look. A person whose gender is neither male nor female keeps Child. Tests should pin down that undoing a removal puts each person back under the right father and mother boxes.